Saved building timers break on devices whose locale uses a comma as the decimal separator. The saved start time of a gold mine and of similar helpers is written and read back in the current culture's number format. A save made under one locale can then fail to parse, or can parse to the wrong value, under another. Saved times should load the same no matter which locale the device uses.

GetSaveObject writes m_startTime with a plain ToString(), and LoadObject reads it back with double.Parse. Both use the current culture. A fractional time like 12345.678 becomes "12345,678" under a German locale. If the locale changes between save and load, the text either throws or is read with the wrong separator. The same pairing shows up in HuntableHelper, GoodyCampHelper, GatherableHelper, BoostHelper, UpgradeHelper, ExpansionHelper, HarvestHelper and GoodyHutHelper, so I'll fix them all together.

I'll write with CultureInfo.InvariantCulture. Existing saves may already hold culture-formatted text, so a bare invariant double.Parse could misread or throw on them. I'd rather route every read through one shared Util.ParseSavedDouble that can tolerate the old formats. Its exact fallback rules still need settling when I write it. The int fields like m_numUses are integers, so I can leave them as they are. I'll update the comment that names the parse method. Tests should round-trip a fractional start time under a comma-decimal culture and also load a save written in a culture-specific format.